When a ten-roll on the dice dialog gets no results back, the ten-roll button stays greyed out for good. This happens when the server refuses the play, for example when the game counts chips the server does not hold, or when no rewards come back. The player is then stuck until they reopen the dialog. The button should become usable again whenever no results popup appears.

Tapping the ten-roll button disables it, and the callback passed to `DicePayload.Instance.PlayDice` only moves on when rewards parse into `rewardDataList`. In that case `ShowCollectEffect` runs and the results flow probably re-enables the button through `ResetPlayTenStatus` at the end. Every other outcome leaves the button disabled: `ret` false, null `data`, or a hashtable with no rewards. `ShowMainContent(false)` still runs on any successful reply with data, but it does not touch the button.

I'll set a local `resultsShown` flag at the exact point where `ShowCollectEffect` is started. After the success branch, if nothing was shown and `playCount > 1`, I'll call `ResetPlayTenStatus`. I'm not resetting on every reply, because that would free the button while the collect effect is still running. Single rolls are left alone.

The test should put chips into the local item DB that the server lacks, then tap ten. It should check that the button is disabled at once, and that within a few frames it is enabled again with no `DiceTenWinPopup` open.